Opening a database currently sets up only the currencies with today's rates. A fresh database has no default warehouse and no document series for PPO, PZ, PZS and WKPO, so these waste documents cannot be numbered. Opening a database should create these defaults, and only once.

Right now Aplikacja.OtworzBaze opens the database, sets the shared session, assigns euro as the client currency and calls Slownik_Waluta.UtworzDomyslne. The waste module's documents (xPPO, xPZOdpady, xWKPO_Sprzet, and PZS) each point at a series object. On a new database nothing creates those series or a warehouse, so numbering has nothing to work from. I want the same pattern the currencies already use: after the currency defaults, call Magazyn.UtworzDomyslne and each series class's UtworzDomyslne. I commit Odpady.DaneWspolne.Sesja right after the warehouse, before the series, because the series defaults probably look up the default warehouse. Because DaneWspolne.Sesja is a unit of work that only writes on CommitChanges, the warehouse would otherwise still be pending at that point.

Each UtworzDomyslne has to be idempotent, meaning it creates its record only when none exists yet. Otherwise every reopen would add duplicates. I still need to check the series methods for this, and check whether they commit their own work. A test should open a fresh database and assert that there is exactly one warehouse, named "Magazyn towarów". It should also assert the PPO series pattern "{nr}/{m}/{yyyy}/FIRMA", the PZ series "{nr}/{m}/{yyyy}{??}", a single PZS series, and a single WKPO series marked Domyslna. Finally, the doc comment on OtworzBaze should mention the new defaults.